Confirming an electronic POS document has three problems. The confirmation type written to the header can differ from the type the electronic-type check actually picked. The background send to the tax authority uses a database context that is disposed when the confirming method finishes, and any failure in that send is unobserved and can bring the process down. A failure after the transaction commits triggers a Rollback on a transaction that is already committed. I want the chosen type written to the header, a background send that is reliable and logs its failures, and no rollback once the commit has happened.

Today, after RevisarTipoDocElectrAsync runs and the model has no inconsistencies, the code compares doc.Header.IntIdDocumentoConfirmar with model.IdTipoDocPosElectronico.Value and writes that value into the header. This happens in two places. The method already returns the type it resolved into idTipoDoc, and the surrounding comment even says the value depends on that method finding a type. Reading from the model instead means the header can get whatever the model carried in, which is probably not the type that was just validated. It may also be null. The fix in both places is to compare against idTipoDoc.Value and write idTipoDoc.Value.

Both send paths build a Task around a lambda that calls SendBillSyncFuncAsync with dpCx, start it, and never await it. One of them first waits with Task.Delay(500). The existing comments admit that dpCx lives in a using block that can end before the send runs, so the send can hit a disposed context. There is a second problem. new Task takes an Action, so the async lambda is effectively async void. Once the Task reaches its first await it counts as complete, and an exception thrown after that escapes to the thread pool and is never observed through t.

I don't want to await the send. The point of the fire-and-forget is that the caller gets its print info without waiting for the tax authority. Keeping dpCx alive longer would tie its lifetime to an untracked background job. Instead, I create a clone of the context with Cx.Clone(dpCx) before starting the task, while dpCx is still valid. The lambda owns that clone through its own using and passes it to SendBillSyncFuncAsync. Inside that using, a try/catch logs any failure through Log.Logger.Error with the document id, so nothing escapes the async void body. In the delayed path, the Task.Delay(500) goes inside the same try. I still need to check that Cx.Clone produces a context that is really independent and does not share a connection or transaction with dpCx. Otherwise disposing dpCx would still break the send.

In the confirm path, dpCx.Commit() is followed by AplicarDocumentoEnCartera and the partial-payment step. Failures in those land in the shared catch, which calls dpCx.Rollback() on a transaction that has already been committed. That rollback can throw on its own and hide the original error before it is added with AddInconsistencia. I add a local commited flag, set it right after Commit, and roll back only while it is still false. Errors before the commit still roll back as before. Errors after the commit are just recorded as inconsistencies. That matches what the comment there already says about not undoing the confirmed document.

There are a few edge cases. NotificarEnviandoDian runs before the commit, so a failure there still rolls back. The flag has to be declared outside the try so the catch can read it. The clone has to happen outside the lambda, because creating it inside could run after the using block has ended. The log message uses doc.Header.StrIdDocumento in one path and idDoc in the other, so each log entry names the right document.

Tests should cover several things. The header gets the value returned by RevisarTipoDocElectrAsync even when the model's IdTipoDocPosElectronico differs. A send that starts after the confirming method returns uses a live context. An exception inside SendBillSyncFuncAsync is logged and does not propagate. An exception thrown after the commit, for example from AplicarDocumentoEnCartera, leads to no Rollback call and still adds an inconsistency. An exception before the commit still rolls back.